The file-system plugin registry interface and its parameters and fields carry a garbled name, IFileSysteevdaRenRegistry. The name is hard to read and hard to search for. Call sites across version control, project opening and package import should use a clear, correctly spelled name that says the type is a registry of file-system plugins.

RefreshProjectStep.Add takes the registry as a parameter typed IFileSysteevdaRenRegistry, named fileSysteevdaRenRegistry. It calls AddSynchronizeStep on it after the refresh step, with a lambda that reads state.Project. The meaning of "Systeevda Ren" is unclear, and the name hides what the type is. The same name is repeated in Updater, ProjectReverter, the project opener and DefaultModulePackageImporter. A rename to IFileSystemPluginRegistry with fileSystemPluginRegistry for the variables makes all of them readable. I could alias the old name or add a wrapper type instead, but that would leave two names for one concept, so a plain rename is cleaner.

Behaviour must stay the same. The synchronize step is still added after the refresh, and the lambda is still deferred, so the project is read only when that step runs. Every constructor parameter and field that uses the type needs updating, and so do the interface declaration, its implementation and any test doubles. Those probably live in other files I still need to check. Dependency injection probably resolves by type, so registrations have to follow the rename. A build is the main check. Existing tests of step ordering should still pass with no change beyond the names.